The number-catch settings dictionary can only be looked up by item ID name. The advice and plate-frame display, and the plate-number recognition in AcRecCamCtrl, read these settings by the numeric item ID, so they cannot find them. The same values should be reachable by both name and number.

Today the method builds dicNumberCatchData from the XML element. Each key is the name string of a Define.ItemID value, such as OptionNumberCatch_PlatePositionViewLineThickness, and each value is that element's "Value" child. Consumers that key by the integer form of the item ID, such as the advice/frame display and AcRecCamCtrl's plate recognition, miss every entry. I won't rewrite those readers to use names, because they probably share a numeric convention with other settings. Instead, before returning, I'll copy each entry under the decimal string of its enum value as well. I need to snapshot the keys into a new list first, because adding entries while enumerating Keys would throw.

Every key comes from ItemID.ToString(), so Enum.Parse should always succeed. Numeric strings cannot collide with names. The old comment saying the dictionary holds "exactly" the listed keys is no longer true, so I'll soften it. A test should check that each name key and its numeric twin return the same value and that the count doubles.